Three test classes each carry their own copy of a frame-pumping wait helper, and the copies differ in time limit, sleep interval, return type and whether they assert. They should share one consistent helper, so timing behaviour matches across the suites and no longer drifts between copies.

Today MenuTests, MultiplayerTests and OnlineTests each define a private static Wait. MenuTests checks the condition before each frame, with a 10-second limit and 5 ms sleeps. MultiplayerTests loops for up to 20 seconds with 1 ms sleeps and asserts inside, returning nothing. OnlineTests uses a do-while that always runs at least one frame, sleeps 2 ms, takes a seconds parameter defaulting to 20, and returns the result. I'm taking the OnlineTests form and putting it in GameTest as a protected static method. Always running one frame is harmless for the menu waits, and the 20-second default covers the slowest case, since the online code's retries and timeouts run on real time.

Returning a bool instead of asserting keeps the helper usable where a test expects a timeout. So the MultiplayerTests call sites, in setup and after the race, need to wrap the call in Assert.True. After that, the three local copies and their now unused System.Diagnostics and System.Threading usings can go. The tests using Wait should behave as they do now, only with the shared timing.